The info screen class is out of step with the rest of the add-in. Other modules now get the language object from LanReg through LAN(), but this class still calls LanReg.Lang(). It also logs errors through PublicValues.UserProp.ErrorR and PublicValues.ErrorR, and names the license enum without its namespace. The project probably no longer builds because of this.

The info, demo and help screens should build again and behave as before. They should show the same localized captions, license line and version text, and log failures the same way the surrounding code does.

The class reads every caption through LanReg.Lang(). That covers the register, license and close texts in the constructor, the licensee and version block in FillCaptions, and the message box in lblRegister_Click. In the modules around it, the same accessor is now LanReg.LAN(): Legacy and AddInCode call LanReg.LAN().ResString and LanReg.LAN().DetermineLanguage. So Lang() is probably gone or no longer the supported entry point, and this file is one of the callers left behind. I will confirm that against LanReg before relying on it.

The fix is a straight rename of each LanReg.Lang() call to LanReg.LAN(). The resource numbers and ResStringType arguments stay as they are. I am keeping the LAN() form with parentheses, even though Legacy writes LanReg.LAN without them, because AddInCode uses parentheses and so does this file. I don't want to restructure the calls, for example by caching the ILang object in a local. lblRegister_Click decides what to do by comparing lblRegister.Text with the live ResString(118) and ResString(109) values. FillCaptions sets those same strings. Both sides have to go through the same accessor in the same way, or a change of language could make the comparison miss and the link would do nothing.

The error paths need the same treatment. Display logs through PublicValues.UserProp.ErrorR with the message and ex.HResult. The Catch in FillCaptions calls PublicValues.ErrorR with the message and an empty string. Both move to PublicValues.x0187. Its name is unclear to me, so I need to check that it has overloads taking a string plus an integer and a string plus a string. Otherwise the HResult call needs a conversion. The Finally block with PerfMonTimer and the Stap step markers stays as it is, so the timing output keeps its step suffix.

In the licensee line, the enum used for the license description becomes M2FRoutines.M2FLicense.TMailToFileLicense. Other files are moving to fully qualified imports, for example AlriTo.mcInterface, and the short name may become ambiguous or stop resolving. I only qualify that reference. M2FLib.LicenseHasEndDate and LicenseExpiryDate stay untouched, and the logic that picks resource 30 or resource 45 does not change.

Several behaviours should carry over unchanged. If resource 117 is empty, the Substring calls throw. The Catch in FillCaptions logs that and leaves the labels as they were. That is existing behaviour and not my concern here. Ampersands in the licensee name are still doubled. MailToFileValue("DType") is still published as text for each display type.

Other files also moved off old names, which appeared as x0488 and x0040 in the modules next door. Anything else still calling LanReg.Lang() or the old ErrorR entry points needs a search across the solution.

For checking, the first bar is that the project compiles. After that, a test should open the screen for DemoTimeScreen, DemoTimeOver and HelpScreen. It should assert that lblClose, lblLicense and lblRegister carry the expected resource strings. It should also confirm that the lblRegister caption still matches resource 118 for the demo types and resource 109 for the help screen. A forced failure in FillCaptions should reach the logger instead of escaping.